When the interview-preparation program starts, it loads the system configuration before it takes the enterprise ID from the launch request. Any configuration or data-access setup that depends on the enterprise therefore runs without it. The configuration should be read with the caller's enterprise already known.

At startup, in the else branch, the code calls PublicFunction.ReadSysConfig() first. It then fills ApplicationHelp.AppDic. After that it copies htmlRequest["EnterPriseId"] into PublicFunction.EnterpriseID, but only if the key is present. So whatever ReadSysConfig builds, probably PublicFunction.DataAcess among it, sees an EnterpriseID that is still unset or stale. The fix is to move the ReadSysConfig call to just after the EnterpriseID assignment and before Application.EnableVisualStyles. I prefer moving the call to adding a second, later call, because re-reading the config would do the setup twice for no gain. If EnterPriseId is missing, ReadSysConfig still runs, with whatever EnterpriseID was before.

The new tests set LoginUserID and EnterpriseID first and only then call ReadSysConfig, which is the same order. Other code that uses ReadSysConfig may need a look to check whether it relies on the old order. A test should confirm that after ReadSysConfig, PublicFunction.DataAcess works for the preset firm. Adding, listing, updating and deleting a jobhunter scoped to that EnterpriseID should all succeed.